The OnUpgradeLevelEvent payload for finishing level 3 (level 4 is 一帆风顺, with rewards at levels 5 and 10) is pasted as a long literal in more than one test file. If it drifts between copies, the tests quietly exercise different host answers. There should be one shared definition.

Right now this test class defines its own private Upgrade constant as a long escaped string: "send OnUpgradeLevelEvent" followed by JSON for current_level 4, the 一帆风顺 idiom, answer 帆:2, and the first and second future rewards. Another test passes the same text inline to game.Run. GameSession already holds the shared Status and LoadLevel strings, and this class aliases those through its own constants. So the clean fix is to put Upgrade in GameSession too, with a short doc comment on what the payload means, and alias it the same way. I'd rather not keep two copies and only add a comment saying they must match, because that is exactly the drift this is meant to stop.

The text has to move byte for byte. The triple-escaped inner JSON and the Chinese characters are easy to break when moved. The other test builds its script by adding "\n" to the constant before the ingots event. Since the string is the same, tests that send it should behave exactly as they do now.